Three value converters mangle text. The file-name converter strips every uppercase "A" when it should strip only the leading prefix, so "ABA" shows as "B". Order-id ConvertBack drops a digit, turning "#12345" into "1234". TextFieldClickedConverter throws on an empty string instead of showing blank text. Round trips and empty fields should just work.

Right now AlreadyAExtensionRemover calls Replace("A", ""), which deletes every uppercase A anywhere in the name. That is only correct when the A appears once, at the start. OrderId.ConvertBack takes Substring(1, 4), so it reads back one character fewer than Convert displays. TextFieldClickedConverter throws InvalidOperationException("Text Not Found") for "", and a blank field probably crashes any page bound through it. The converter tests currently assert these wrong outputs, so they have to change with the code.

For the remover I want to drop the first character only when the string starts with "A" and keep all other A's. I'm using StartsWith with Substring(1) rather than a Replace limited to one match, because a limited Replace would still hit an A in the middle of a name that doesn't start with one. ConvertBack should take five characters so it matches what Convert produces. The empty-text branch should return string.Empty. The tests should cover these cases: "ABA" gives "BA", "#12345" round-trips to "12345", and "" converts to "" without throwing. I'll also rename the empty-text test to describe the new behaviour.